Several test classes each carry their own private copies of the same two helpers: one chooses a search field and searches for typed text, the other chooses a field that has a value list and picks a value. At least one class repeats the same two-step search sequence inline, with a slightly different argument order. The duplication means any change to how the search box is driven must be made in several places, and the copies can drift. Tests should be able to search and pick through one shared helper on the HTTP test client.

Right now this test class defines private static Search and Pick helpers. Both first fire an event on the search box's ddlSearchField with the chosen field. Then Search fires btnSearch with txtSearchValue set to the text, and Pick fires ddlSearchValue with the chosen value. Both return the resulting HTML. A second test class has word-for-word copies of these two helpers. A third class keeps its own Box constant and, in OpenUpdateWindow, performs the Search sequence inline. It calls its own Event wrapper there, and that wrapper takes no separate argument parameter.

The cause is plain copy-and-paste between test classes. Each class wraps http.Event in its own private Event helper, so the search helpers were written against that private wrapper rather than against Http. I want Search(field, text) and Pick(field, value) on the Http client itself, which every test already holds. Putting them there means the call sites read http.Search("sn|TEXT_BOX", "Doe") and http.Pick(...), with no Http parameter passed around. A static base class or shared utility class would also work. But the tests already route everything through the http instance, and Http exposes Html, Post and Event, so methods on it fit best. To write them there, Http needs to know the search box prefix. That prefix is currently a Box constant in each class, so it has to move into Http or be duplicated there once.

The new methods must behave exactly like the removed ones: the same two events, in the same order, with the same form fields, and returning the HTML of the second response. Callers that ignore the return value, such as ExpandRow's search and OpenUpdateWindow, still work. The third class's Box constant becomes unused and can go. I should check that its remaining uses of Box are gone, and that the other classes still need their Box for direct ddlSearchValue and btnClear calls.

No new test is strictly needed, since existing tests cover both helpers. The tests for text search, all-field search, value-list picks by department, object type, account status and OU, and the update-window flow should pass unchanged. That confirms the shared helpers post the same events.